When an item's Remark is null, building the XML for a procurement request item list throws a null reference exception, so the whole operation fails. Items without a remark are valid and should serialize, with the Remark attribute written as an empty value.

While building each item element, the code appends attributes such as RequestedQuantity, Remark and UpdatedUserID, filling each from item.Value via ToString(). For Remark that call has no null guard, so an item with no remark throws before the node is ever appended. The other attributes come from properties that are probably value types, so Remark is the only one that can be null here. Still, I should check whether any other reference-typed property goes through the same path.

I'll use a null-conditional ToString with a fallback to an empty string. That keeps the attribute present and consistent for every item. Skipping the attribute would change the XML shape for whatever reads it downstream, and that consumer still needs a look. Writing a literal "null" would be wrong data. A test should serialize an item with a null Remark and assert that no exception occurs and Remark is an empty string. A second item with a real remark should keep its text unchanged.